When a session's search controller is released, the scheduler that starts its search tasks cannot be disposed, so tasks still waiting in its queue can start afterwards for a session that is gone. Disposing the scheduler should drop every task not yet started.

Today AsyncPollingTaskScheduler queues up to maxQueuedTasks tasks and starts them one after another on a thread-pool thread. The only way to drop the waiting tasks is ClearAnyTasks, which clears the queue under its lock, and the class is not IDisposable. A queued task also no longer notices its cancellation token before it starts, because a task now registers Cancel on the token only after OnStartTask succeeds. So a released session's queued tasks would still start later unless the queue is emptied.

I make the scheduler IDisposable and have Dispose call ClearAnyTasks rather than duplicate the clearing, and I update the class summary to say so. Clearing an empty queue is harmless, so disposing twice is fine. Tasks already started keep running and end through their own cancellation. The owners, probably the search controller or its provider, still need to dispose the scheduler. A test should check that queued tasks never start after Dispose, that a running task is unaffected, and that a second Dispose does not throw.